Many source files, including this Store form, carry long lists of using directives that nothing in them uses anymore: leftover dialog, SQL, security and reporting namespaces, plus aliases like ic and rl. This clutters each file, hides which dependencies are real, and invites name clashes. Each file's namespace imports should list only what it needs, with no change to behaviour.

This file imports a wide spread of WELVANIX, DevExpress and CydeRex namespaces. Several look unused here: WELVANIX.UI.Utilities, WELVANIX.Dialog, WELVANIX.SqlLib, the DevExpress control wrappers, WELVANIX.UI.Dialog, WELVANIX.Policy.Security, DevExpress.XtraPrinting.Control, CydeRex.Dw.EntityClasses, CydeRex.UI.Dialog and Store.Dialog.CouponBatches. The ic and rl aliases also look unused. I plan to drop those and keep the ones the body still relies on: WELVANIX.Data, Common, Framework, the grid and editor namespaces, CydeRex.Shared.Biz, CydeRex.Reports, the LLBLGen support, WELVANIX.Reports and the static Settings import. Store.Args stays but moves up into the main group. I'm trimming by hand, file by file, instead of running a blanket sort-and-remove, so I can catch cases that need an explicit alias. Other files need ProductService, Utils and FocusedRowChangedEventHandler aliases for exactly that reason.

The risky one is CydeRex.Reports.ExtensionMethods. Extension methods bind without their namespace being named at the call site, so dropping it could break a call or quietly switch it to another overload. I need to check that nothing here calls into it. The SmallImage and LargeImage attributes must still resolve from the namespaces that remain. Success means a clean build with no new errors or ambiguity warnings, and the form behaving as before.